The per-unit-area flatness properties (PerUnitAreaLength, PerUnitAreaWidth, PerUnitAreaDiameter and the two step-over percents) each cast null to double? explicitly inside their getters. That is clutter. It is also probably flagged as a redundant cast now that the project's C# version can infer the type of the conditional from the property. We want these getters tidied so they read cleanly and stop producing that noise. Behaviour must not change: each value comes back only for the matching PerUnitAreaType, and assigning null must still leave the stored value intact.

Each getter is a conditional on PerUnitAreaType. Length and width are returned only for LengthWidth, and diameter only for Diameter. The two step-over percents come back for any type other than None. Every other case returns null written as (double?)null. That cast was needed because the two branches, a double field and a bare null, have no common natural type. Since C# 9, a conditional with no natural type is target-typed, and here the target is the property's double? return type. So the plain null compiles and gives the same result, and the cast is redundant.

I'm dropping the cast in all five getters and keeping the expression-bodied form. The setters stay exactly as they are, including the rule that a null assignment is ignored. The comments about round-tripping through a null getter and about DefaultStepOverPercentFactor still hold. I'm not rewriting these getters as if/else or pattern matching, because that would only move the noise around. The one-line conditional already says what it means. Removing the cast is a pure syntax change: the double branch still converts implicitly to double?.

The real thing to check is the language version. If any target framework or build configuration still compiles below C# 9, the bare null is a compile error. I need to confirm LangVersion in the project settings, and probably apply the same cleanup wherever else this pattern appears so the code stays consistent. Tests don't need to change, but the existing ones should still pin down three things. Each getter returns the stored value for its matching type and null otherwise. The step-over percents read back for every type except None. Assigning null after a real value leaves that value in place when the type is switched back.